The insured lookup helper tags its two Get overloads with a partly qualified logging attribute, unlike the rest of the workflow code. The attribute should be referenced the same short way everywhere, so the code reads consistently and does not depend on a partial namespace path resolving.

Both Get overloads, the one returning V2Insured and the projecting Get<T>, carry [Interceptors.Logging]. That form only compiles if the partial name Interceptors resolves from the enclosing FendeVan.Core.Workflows.V2.Insureds.Queries.Helpers namespace or an existing import. That is fragile, and it differs from DeleteInsuredCascadeCommandHandler, which now imports FendeVan.Core.Infrastructure.Interceptors and can use the bare attribute name. I am switching both to [Logging] instead of spelling out the full namespace on each attribute, because it matches that import style.

The file probably needs the same using directive for FendeVan.Core.Infrastructure.Interceptors, and I have to check that it is present. I also need to confirm that no other imported type or namespace called Logging makes the short name ambiguous or binds to the wrong thing. Behaviour should not change. A build, plus a check that calls through both overloads are still intercepted and logged, pins that down.